The contact card builds its tabs from the tab-manager settings, but it filters them by a business-object type that no longer matches how contact tabs are configured. So contacts show no configured tabs, or the wrong ones. Contact tabs should appear again, in their configured order.

CreateTabs in the contacts activity filters PresenterLogic.Misc.Utils.TabManagerTabsInfo by BO_Type == BO_Types.Contact. It orders the matches by Sequence and then switches on Tab_Type. The other cards are moving to the new BO_Types names in the same sweep: Customer instead of CUSTOMER, Item_Master instead of INVENTORY, Sales_Line_Item, and Sales_Document. The contact card has to follow. Under that naming, contact tab settings are keyed as Customer_Addr, so I filter on BO_Types.Customer_Addr. I keep the Sequence ordering and the switch over Tab_Type as they are. Only the predicate changes, not how the tabs are built.

I still need to check that Customer_Addr tabs are only ever meant for the contact card. The customer card filters on Customer, so the two sets should not overlap. I also need to check whether the contacts screen calls a UDF-tab check with the old type, the way inventory's CanEditCard called Utils.HasUDFsTab with BO_Types.INVENTORY. If it does, that call needs the same update. A test should load tab settings of mixed types and confirm the contact card builds exactly the Customer_Addr tabs, in Sequence order.